The pixel accessors that the image effects use have a confusing surface. On the 24-bit accessor, the row/column-to-byte-index helper has an opaque two-letter name. Four different methods all just move the cursor to a pixel. The colour channels each exist under three names, one of them cryptic. The 32-bit accessor has its own cryptic names, and the accumulator struct's fields are unreadable. Anyone reading the filters has to work out what each call means. I want one clear, descriptive name per operation across the accessors, with the effects' output left exactly as it is.

In this file, every filter that works on raw bytes gets the byte offset of a pixel with `o.qb(j, i)` or a similar call. It then reads `o[x]`, `o[x - 1]` and `o[x - 2]`. The accessor's doc comment says that `qb` returns the index of the pixel's last byte, its R, with G and B in the two bytes before it. The code computes this as `y * stride + 3 * x + 2`. The colour Kuwahara filter uses the cursor-style calls instead. It calls `qc(tx, ty)` and then reads `xe`, `xf` and `xg`, and it writes the result back through `bptr.qc(O2, O1)` and the same three properties. None of these names says what it does. You have to open the accessor to learn that `qc` positions the cursor and that `xe` is the red channel.

The accessor adds to the confusion. `qc`, `SetPosition`, `SelectPixel` and `cf3` all forward to the protected `MoveTo`. Red is reachable as `xe`, `Red` and `R`, and green and blue are duplicated the same way. The 32-bit subclass repeats the pattern with `tj` and `xp`…`xs`. I want to settle on one name per operation. I will make `SelectPixel` the public cursor setter on the base class itself, replacing `MoveTo`. I will put `Red`, `Green` and `Blue` on the base class too, so the 24-bit and 32-bit accessors share them, and the 32-bit one only adds `Alpha`. `qb` becomes `RedIndex`, because what it returns is the index of the red byte. I won't use a generic name like "Offset". That would hide the fact that callers rely on G and B sitting at minus one and minus two.

I could keep the old names as obsolete forwards for a while. But every caller is inside this project, and leaving aliases in place is exactly what produced four ways to move the cursor. So I will remove them outright and let the compiler find the remaining uses. That is the reason the other effect files, the `ChannelAccumulator` fields (renamed to `RedSum`, `GreenSum`, `BlueSum`, `Count`) and `BorderLayer` (`Width`, `Opacity`) all change at the same time. Any remaining callers of `SetPosition`, `cf3`, `tj` or the single-letter channel names in files I haven't gone through still need a look, and the build will list them.

I must not change any byte arithmetic, only names. The greyscale weights stay applied exactly as now, with 0.299 on `o[x]`, 0.587 on `o[x - 1]` and 0.114 on `o[x - 2]`. The colour Kuwahara histograms keep their current indexing, so `B` is filled from the red property and `R` from the blue property, just as the old `xe`/`xg` did. Local variables such as `b1 = o[x]` also keep their names. Renaming those would risk mixing a rename up with a change in behaviour. The Gaussian blur passes and the convolution write-back use `RedIndex` in both the read and the write position, so the offsets stay symmetric.

One subtle point concerns argument order. `SelectPixel` takes (x, y), as `qc` did. The Kuwahara writes call `bptr.SelectPixel(O2, O1)`, and the reads call `tmpptr.SelectPixel(tx, ty)`, with `tx` running over the `O2` range. I keep these orders exactly as they are.

For tests, the round-trip test already runs one effect per accessor form on a solid red image and checks the centre pixel. With the aliases gone, the entries for spin blur, mean Kuwahara and error-diffusion blend no longer cover a distinct member. I will drop them, so each remaining case exercises one form: `RedIndex` with the indexer, the (x, y, c) indexer, `SelectPixel` with `Red`/`Green`/`Blue`, and the 32-bit `SelectPixel` with `Alpha`. The index that selects the 32bpp format moves to match the new position of motion blur. The test should confirm that red survives each round trip unchanged, which shows the renamed members still address the same bytes. The border-frame test simply switches to the new `BorderLayer` field names.